The classic database browser pages in the DataBaseClassic class no longer build against the current object-item API. These are the root page with its program form and page links, the tab list, and the tables, stores, functions and triggers sections. An AdvObjectItem's component kind can no longer be set the way this file sets it, and until that is fixed the whole database browsing area is unavailable. The pages should compile again and render exactly as before: same blocks, form, page links, CSS classes and tab behaviour. Nothing visible to users should change.

Right now every root container in this file is built the same way. An AdvObjectItem is created with only a name, such as "Page", "Form", "PageLinks" or "Section". Its kind is then set by assigning a ComponentType value (Block, Form or PageLinks) to its ObjectType property. After that comes the Items collection and, for most of them, a class such as "sp-page" or "sp-section". The item's kind is what the renderer uses to decide what to emit, so these assignments are what make the page a block, the form a form and the page links a link bar.

The object-item model now holds that kind as an integer element id rather than through an ObjectType property typed as ComponentType. So these assignments are what break the build. Other code in the same sweep is being adjusted the same way. Form actions are being wrapped in ActionResult, and Ultra constructors now take plain numbers instead of UltraList and UltraStyle values. So I am treating this as an API migration, not a behaviour change. The fix is to write the same ComponentType value into ElementId with an explicit int cast. The enum value stays the same, so the renderer should choose the same element as before.

There is another option in the codebase: the two-argument constructor, as in new AdvObjectItem("Form", ComponentType.Form), which other callers already use. That would also work. But it changes how each site is built, and the separate assignment currently sits right before Items and Class are set up. Keeping a one-line replacement at each site makes the edit easy to check across all nine places. It also leaves the creation order unchanged. Children created through Items.Add with a ComponentType argument, such as the Back button, already go through a path that accepts the enum, so I leave them alone.

One edge case is the PageLinks item. It is not attached under Page and is disposed separately after ShowPage, as the nearby comment says. I change only its kind assignment, so that lifetime handling is unaffected. The form that posts back to the page root for a different ProgramId, and the tab actions that must match cases in Draw, are not touched either. The cast itself needs care: if ElementId is meant to hold something other than the raw ComponentType value for these kinds, the cast would quietly give the wrong element. I want to confirm how the compiler reads ElementId before relying on it.

The same Block assignment repeats in Refresh for the tab list and in each section builder: tables, the second tables-style section, stores, functions and triggers. All of them need the same treatment. Other files in the project that still assign ObjectType on an AdvObjectItem probably break for the same reason, and they still need a look.

For testing, I want to render the root page and each tab section, and check three things. The root container comes out as a block carrying "sp-page". Each section comes out as a block carrying "sp-section". The form and page links render as a form and a link bar. A check that the Back link still keeps the current ProgramId, and that switching ProgramId redraws the page, would catch any change in how the form is emitted.